The configuration store marks itself as loaded even when the file could not be read fully. This happens when an item names a type that cannot be found, and also when a parse error stops reading partway through. Because the store counts as loaded, SetConfigurationItem goes on to accept changes, and a partial table can then overwrite the file and lose entries. Reloading also keeps stale items that are no longer in the file. A failed or partial load should refuse changes, and a reload should reflect exactly what is in the file.

Right now Load() sets `_isLoaded = doFlush`, but doFlush is never cleared. When a ConfigurationItem type can't be found, the code only logs a warning and keeps going. The catch block for parse errors sets `_isLoaded = true` outright. So every load counts as successful. SetConfigurationItem already checks `!_isLoaded` after calling Load and has a warning saying some types could not be loaded, but that check can never fire. Separately, the reload path resets `_isLoaded` and calls Load, and Load reads into the existing `_propertiesTable` without clearing it, so items removed from the file stay in memory.

I'll clear doFlush in the branch where a type lookup fails and set `_isLoaded = false` in the catch. That puts the existing guard to work and avoids a second mechanism. It also means the flush that rewrites the file, which is gated on doFlush, probably won't run after a partial read. I need to confirm that, because skipping the rewrite is exactly what protects the unread entries. I'll clear `_propertiesTable` after the already-loaded early return and before the try, so a loaded table is never wiped and every real load starts empty. One edge case: after a failed load `_isLoaded` stays false, so each later SetConfigurationItem retries Load and clears the table again. That costs some work but is correct. The comments in Load, SetConfigurationItem and the reload method that describe the old behaviour need updating.

Tests should cover three cases. A file with an unknown type makes SetConfigurationItem refuse the change and leaves the file untouched. A malformed file does the same. A reload after an item is removed from the file no longer returns that item.